The travel passengers page builds its layout in code, but the other-passenger cells look up the page and the other-passengers list by name, the way x:Reference does. No names are registered on the page, so those lookups fail and the cells cannot reach the page or the list. The cells should resolve both and work as they did under XAML.

TravelsPaxPage now creates its controls in code: the scroll view, the beneficiary grid, the other-passengers GridView with its ItemsSource bound to "OtherPassengers", the phone and email entries, and so on. The other-passenger cell template, OtherPassengerTemplate, holds the root page and parentValues, and its resources and x:Reference names are resolved through parentValues. Nothing on the page is given a name scope, so a reference to "this" or "OtherPassengersList" from a cell finds nothing. That is probably why the pull-to-refresh and row actions cannot reach the list or the page's bindings. The page also needs fields for the elements it creates, such as @this, ScrollViewVertical, BeneficiaryList and OtherPassengersList.

The fix is to create a NameScope, attach it to the page with NameScope.SetNameScope, and register the page as "this" and the list as "OtherPassengersList", which are the names the cells use. I do this right after the list is created and its ItemsSource is bound, before the refresh flags and row height are set, so it is done before any cell is built. I could instead rewrite the cells to take direct references, but keeping name lookup leaves the template loaders as they are. A test should build the page and check that FindByName returns the page and the list for those two names, and that a created cell resolves both.